The ERP dispatch code refers to the ERPName enum under many spellings for the same system: Syspro, PrinetraCloud, Prinetra_Cloud, Prinetra_P21Cloud, Brironix, Brironix_Kinetic, StylineCloud, Syteline_Cloud, GenericERP, Generic_API. These do not match the enum's settled member names, so the code does not build and each system is hard to trace. Every call site should name one canonical member per ERP so the entity getters, screens, reporters and order loaders pick the right integration.

In GetAllEntities, each branch compares Config.License.ERPName with an ERPName member, using ToString() for Syspro and GetEnumDescription() for the others. The names used here (Syspro, PrinetraCloud, Brironix, StylineCloud) partly differ from the names in the results reporter and the order loader, which use Prinetra_Cloud, Prinetra_P21Cloud, Brironix_Kinetic, Syteline_Cloud, Infor_CSI, GenericERP and Generic_API. The enum now has one name per system: SYSPRO, P21Cloud, BrironixE9, SytelineCloud, Syteline and Generic. I update every reference to those names instead of adding aliases to the enum, because aliases would keep the confusion. I leave class names such as StylineCloudObjectGetter alone. Renaming them is a separate job.

The edge case is the SYSPRO branch. It compares against the enum member's ToString(), so renaming Syspro to SYSPRO changes the string being matched. Configs that store "Syspro" would stop matching unless the stored value is already "SYSPRO" or the comparison ignores case. I need to check how ERPName values are written into config. The description-based branches only keep working if each renamed member keeps its old description attribute, and I need to confirm that in the enum. Other call sites in files I am not editing probably still use old names and have to be fixed too. A test should set each ERPName string as it appears in real configs and check that the expected getter, reporter or window is chosen, with the SYSPRO case covered.